The bug-report code misspells the compatibility file constant as "CompatibiltyFileName". It also uses a local called "compatibilityFileName" to hold a full path, not a file name. Both names make the code harder to read and search. They should be spelled correctly and describe what they hold. Behaviour must stay the same: same file name, same folder, same report text.

In BugReport, the private constant CompatibiltyFileName holds "RENDARIO Maps Compatibility.xml". While assembling a report, the code joins it with InstallLogFolder into a local named compatibilityFileName. If that file exists, the code copies it into currentBugReportsFullDir and appends a "Compatibility file:" line. The local looks almost the same as the misspelled constant, but it holds a path. That makes it easy to confuse the two, for example by passing the path where only the name belongs when building the destination. I'll rename the constant to CompatibilityFileName and the local to compatibilityFilePath. Fixing only the spelling would leave the constant and the local differing just by case, which is worse.

The constant is private, so the rename stays inside this class. The string value is untouched, so the copied file name and the report text stay identical. A test can check that when the compatibility XML exists in the install log folder, it is copied under the same name and the report line names it. I'm also fixing similar misspellings elsewhere: pluginConfigurationForlderTag and depricatedPluginGuids. Their string and GUID values don't change either.